Clicking a chest (wooden, gold, timer or win-streak) in the conquest window does nothing. Clicking one that is available should ask to open it. Once the server answers, the opening panel should show the reward, and the chest should leave the list.

The click handler switches on portname, which is probably the clicked part's name. Its cases are "WoodTreasure", "GlobTreasure", "TimerTresure" and "ConWinTreasure". The parts the window actually exposes seem to be named woodTreasureObj, globTreasureObj, timerTresureObj and conWinTreasureObj. So no case matches, count stays 0, and ShowTreasureTips is never reached. I could rename the scene objects to fit the labels, but other code probably looks the parts up by their current names. Changing the four labels is the smaller fix. They must match the existing spelling exactly, including "timerTresureObj" and "globTreasureObj".

Fixing the labels alone is not enough. The TreasureEnum values passed here (WOOD_TREASURE and the others) are separate from TreasureWood and its siblings, so I will alias them. The model also has to register the four receive answers, update ConqMng and broadcast the UPDATE_*_TREASURE events. A test should click woodTreasureObj with one wooden chest, treasureId 41, and expect a receive request for 41. After pushing a reward of 6 of item 8002, it should expect the opened panel to show " *6" with the wooden box part active, and woodTreasureList to be empty.